Clients never receive the weather the host broadcasts: every incoming weather message is dropped, so players see different weather than the host. The weather sender check should recognise the real server peer again, while still ignoring messages from anyone else. Also, the time status line shows times like "13.5:00", which reads as nonsense; it should show a normal hours-and-minutes clock time.

In the weather receive handler, a non-owner looks up the ZNet instance (m_instance, then instance) and calls GetServerPeerID on it. It accepts the message only if that id equals the sender. The game keeps the server peer id on ZRoutedRpc, not ZNet, which is already how TerrainPermissions.ServerPeer reads it. So on clients the call probably finds nothing, server comes back null, and the guard drops every message. I will go through TerrainPermissions.CurrentRouted() instead of writing a second routed-RPC lookup, so both features agree on who the server is. A missing routed instance still makes the Call target null, so server is null and the message is dropped, which is the right failure mode. GameBridge.Call can throw MissingMethodException, so I need to check that this path sits inside the handler's try. A test should check that a message from the routed server id is applied, that a different sender is ignored, and that the host still skips its own echo.

The status label formats hours as "00.0" and then adds ":00", which mixes a decimal hour with a minutes suffix. I will format the hour value into a proper HH:MM string in one small helper. Around each hour boundary, minutes that round up to 60 need checking, for example a value just under a full hour, so the clock never shows something like "13:60". A test should check that 13.5 shows as 13:30.